The periodic usage-data sender for the My Instruments dashboard can stop sending for good after a single failure. When publishing throws, no further beats ever happen. It also risks firing before construction finishes. Sending should keep going on the configured interval, whatever happens in any one beat.

Right now the constructor creates mUsageDataTimer with a due time of zero. So DoBeat can run on a thread-pool thread before the constructor has even assigned the field. DoBeat reschedules itself with mUsageDataTimer.Change(BeatInterval * 1000, -1) only at the end of the try block. If PublishData or anything before it throws, the catch logs to the UNICORN log and never rearms the one-shot timer, so usage reporting dies silently. A very early callback could also see the field still null and throw for that reason.

My fix creates the timer disabled, with infinite due time and period, and only then starts it with Change(TimeSpan.Zero, ...). That way the field is assigned before any callback runs. I move the reschedule into a finally block with a null-conditional, so every path rearms the timer. I keep the one-shot pattern rather than a periodic timer, which avoids overlapping beats. The heartbeat and curve-data senders, including DetectNewRun's 2000 ms rearm, need the same treatment. A test should make PublishData throw and check that DoBeat still runs again after the interval.